After a translucent colour is drawn on a plain 3D Geometry, the depth test stays switched off once its blend ends. Everything drawn afterwards in the frame ignores depth and can appear through nearer surfaces. Ending the blend should turn the depth test back on in 3D.

SetBlendColor only changes GL state when the geometry is exactly of type Geometry. Derived types leave colour and depth test alone. For a translucent colour the depth test is paused, probably so blended fragments are not discarded. EndBlendColor, for that same exact type, only calls glDisable on GL_BLEND and never turns the depth test back on. In 3D, where frames rely on depth testing, it stays off for the rest of the frame. The fix belongs in EndBlendColor: under the same exact-type guard, enable GL_DEPTH_TEST when g.is3D. 2D geometry should not get depth testing forced on, so the is3D check matters. Derived types stay untouched, as before. I'll also extend the doc comment to say this.

For the test, I'll reuse the existing View3DTests view. I call Start3D on its context and build a Geometry with is3D set. Then I set a half-alpha red blend and end it, query glIsEnabled(GL_DEPTH_TEST) through a libGL.so.1 import, and call End3D before asserting that the depth test is on.